Worker threads signal what the scheduler should do next through a large, inconsistent set of SubsequentAction values such as Disable, Exit, Stop, Pause, WaitForResponseTime, DropAndEnqueueExecutor and NextOneRequired. Many of these mean the same thing under different names. The notification sender should report its outcome in the same small shared vocabulary that all workers use, so that scheduler behaviour is predictable and easy to reason about.

Today the notification executor returns SubsequentAction.Disable when the plan lacks Summary Reports, or when a CloudNotificationSender is used without the email notification service feature. After a normal send it returns DropAndEnqueueExecutor. Other workers express the same intents with their own names: the FilesSync workers use Exit and WaitForResponseTime, ContinuousRestore uses Pause and Execute, and integrity validation uses Stop and Continue. Since these are being collapsed into three values, I map the plan-restriction exits to Break, meaning stop this worker, and the normal completion to ExecuteNextAfterPause. The notification path never needs ExecuteNextWithoutPause.

Renaming the call sites alone is not enough. The enum itself and the scheduler code that interprets it also change, and I still need to check that the old DropAndEnqueueExecutor re-queue semantics really match a paused re-run. A test should confirm three things: a missing Summary Reports feature yields Break, a cloud sender without the email service feature yields Break, and a completed send yields ExecuteNextAfterPause.